Several string resource identifiers in the shared string classes are misspelled, for example LabelFeedbackStoragePermssionGranted, LabelFeedbackStoragePermssionDenied, LabelStoragePermissionNecesaryToUpload and LabelNoteCreatedSuccesfuly. We want them spelled correctly everywhere they are referenced. The typos make the names hard to search for and easy to mistype.

In this file the storage-permission result handling shows a snackbar through UtilitiesHelper.SetSnackBar. When permission is granted it uses BidProjectDetailString.LabelFeedbackStoragePermssionGranted. When it is denied it uses LabelFeedbackStoragePermssionDenied. Both names have "Permission" misspelled. The same keys are also used in another activity's permission callback. Sibling typos such as LabelTitleShowPojectCodes, LabelInvitationSendSpinnerComunicationTitle and LabelNote…Succesfuly are spread across the Droid project. So the property names in the string classes are being renamed, and every call site has to move with them.

I'm renaming at the source, not adding correctly spelled aliases beside the old ones, so the misspellings don't linger. The rename only changes the identifiers. The displayed text probably stays the same, but the backing resource keys still need a look to confirm that. A missed reference fails to compile, so a clean build of every platform project is the real check. A quick manual run of the grant and deny paths should confirm the snackbars still show the expected text.